The corps search screen cannot page through corps or search them by name. The request messages for "all corps" and "corps I can join" carry nothing, so the client cannot say which page it wants or what name to filter on. The matching replies also carry nothing, so the list of corps the garage server sends back never reaches the screen. The client-side corps messages need to carry the page, the name filter and the returned corps, on the same wire field numbers the server uses, so the search screen can show real results a page at a time.

Right now TCM_CORPS_COMMOND_CORPS_LIST, TCM_CORPS_COMMOND_CORPS_LIST_CANJOIN, TSM_CORPS_COMMOND_CORPS_LIST and TSM_CORPS_COMMOND_CORPS_LIST_CANJOIN each have only a constructor and the IExtensible plumbing. Sending one of these requests puts nothing on the wire. When a reply is deserialized, protobuf-net has no members to map its fields to, so whatever the server sends goes into the extension object and no typed code can read it. The search UI's job is to request a page of corps, optionally filtered by name, and render one SearchItem per CorpsInfo. It has nothing to send and nothing to read.

The cause is simple: these classes lag behind the message definitions the server speaks. The requests need a page number, and the all-corps request also needs a name. Each reply needs to echo the page and carry a repeated CorpsInfo. The search screen reads lList.page and lList.corps from the replies, so those exact member names are what the UI expects.

I'll add the members in the same style as the other properties in this file. The uint page is field 1 with TwosComplement and a DefaultValue of default(uint). The string name is field 2 with DataFormat.Default and a default of "". The corps list is field 2 on the replies: a readonly List<CorpsInfo> with a getter only, which is how the file already models repeated fields. I could instead pull the values out of the extension object at runtime, but that would be an odd one-off next to every other message here. Matching the existing shape also keeps the file consistent if it is regenerated from the schema.

There are edge cases in the defaults. Because page has DefaultValue(0), protobuf-net will not write it when it is 0. That is harmless only if the server treats a missing page the same as 0. The UI always starts at page 1, so real requests carry the field. The same applies to an empty name: it is omitted, which should read as "no filter" on the server side, and I'd like to confirm that. The reply's corps list is never null, so an empty page just clears the rows. The field numbers are the real risk: 1 for page and 2 for name or corps must match the server's definitions exactly, and I still need to check that against the server schema. The CANJOIN request gets only a page, with no name, matching how the UI offers name search only on the full list.

Other pieces move with this. The search screen builds and sends these requests. The depot manager forwards the two replies to the screen as local messages 338 and 339, and that routing probably needs to pass the whole reply object through. CorpsInfo must already exist in PROTO_CORPS with the fields the row prefab displays, and that needs a look.

A test should round-trip each of the four messages through the protobuf-net serializer. For a list request with page 2 and name "abc", it should check that both come back and that the encoded tags are field 1 varint and field 2 length-delimited. A reply with page 3 and two CorpsInfo entries should deserialize with the count and order preserved. A freshly constructed reply should have an empty, non-null corps list. A request with page 0 and an empty name should encode to zero bytes, so the default-omission behaviour is pinned down deliberately.